The BACnet wrapper has to move to the new BACnet library, whose names for property ids, request statuses and request parameters differ from the ones the wrapper uses now. The move should keep the behaviour: find devices, read their object lists and properties, and poll filtered values. Two faults should be fixed along the way. A device's name can be overwritten by any object with the same instance number, such as analog-input 1 on device 1. And polling should keep going when an object stops answering, not trip over a failed read.

The device class starts by reading the device's object list with a ReadProperty request. When that answers, it sends one ReadPropertyMultiple per object asking for all properties. In the properties callback it saves the device's name when the object it read has DeviceId's instance number and the property is the object name. It checks for a timeout or a failure before it trusts a callback's result. The poll path runs ReadPropertyMultiple synchronously and walks the ReadAccessResults of the ack whenever the result is not null.

Most of the work is renaming to the new API: PropertyId.ObjectList, ObjectName and All in place of the PROP_ constants; the named arguments prop and propRefs; and RequestStatus.AwaitConfTimeout as the timeout status. I keep the call structure as it is, because the aim is a like-for-like move and not a redesign.

The name check compares only InstanceNumber. Any object whose instance number equals the device's, such as analog-input 1 on device 1, then writes its own object name into _name, and which name wins depends on the order the replies come in. Comparing the whole object id, with type included, fixes that. I also read the name as a string through Get<string>() rather than ToString(), which probably gives the formatted form of the value and not the plain text. On the poll path, a non-null result can still be a failure, an error or an abort, and calling GetAck() on that probably throws and stops the poll for that object. So I require IsSuccess as well as not-null before using the ack. A failed poll is then skipped, and the next round tries again.

The other callers in the project probably still use the old constant names, and they need a look too. Tests should run against a fake device that sits on a loopback holder and has a device with instance 1, an analog-input 1 and a binary-value 2. They should pin down that the wrapper finds the device and names it "Fake device" even though analog-input 1 shares its instance number. They should check the object names and present values it reads, that a COV filter fires on a notification, that a polling filter fires when the value changes and stays quiet until then, and that polling goes on after an object stops answering.